Traffic cars in endless mode that go back to the pool and are then recycled onto a waypoint do not drive on properly. The `traffic` debug output ends up containing NaN values. Recycled cars should resume driving from their new waypoint with sane values, so that pooled traffic keeps working over long sessions.

The endless test already checks that cars drive, that some exceed speed 15, and that with GameGlobals.aiMaxDistanceSqr forced to 1 at least one of them ends up tagged AICar_Available and inactive. Nothing checks what happens afterwards, when the pool hands those cars out again. A recycled car is probably respawned on a waypoint while it still carries state from its previous run, such as a direction or progress value. A zero-length vector or a division by a zero distance would then turn into NaN in its position or speed. I still need to look at the reset path in AI_BasicCar and the spawner to find which field is stale, and reset it on recycle rather than guarding every use.

For the test, I save the original aiMaxDistanceSqr and restore it after the cars are pooled, so they can come back. I then let the scene run five more seconds and assert that the `traffic` command's output contains no "NaN". That pins the failure down by its visible symptom. It also restores the global, which might otherwise leak into later tests.